Several scenes build their eat view with a bite collider and two paint checkers whose sizes don't match the treat. Bites tapped across the treat can land outside the collider and never sound. Every eat view's collider and both checkers should cover the treat it shows.

Today the EatView helper adds a BoxCollider2D and both PaintCompleteCheckers at whatever size they start with. Each scene then patches sizes by hand afterward, and they do it unevenly. One sets both checkers and the collider to 2×4. Another sets the collider and checkers to 2×2. The sunshine and doodle scenes size only the checkers, at 2×2 and 2×3. One sets only checkerWithOutDecorate to 1×1. So in some scenes the collider is probably left at its default size, and taps across the treat fall outside it. That is the miss I want tests to catch.

I'll give the helper a treat size and have it set the collider and both checkers from that one value. Callers then can't forget one part. Each caller's separate sizing lines go, and the value moves into the call. For the 1×1 scene, this now also sizes checker and the collider, which I think is intended. A test should bite over the treat, assert each point overlaps the collider, and check that a BITE sound is heard per tap.